The loop that collects selected application fees from the grid's selected rows names its loop variable `column`, but each item is a grid cell. This makes reads like `column.Column.Bind` confusing. Rename it so the code reads accurately, with behaviour left unchanged.

Inside the loop over `gs.SelectedRows`, each row's `Cells` are iterated as `GridState.GridCell`, yet the variable is called `column`. The lines then read `column.Column.ID`, `column.Column.Bind.CompareTo("ApplicationFeeKey")` and `column.Value`, which suggests a column holding a column. The logic itself is fine. For any cell whose column has a non-null ID and binds to "ApplicationFeeKey", it parses the value as an int and adds it to `SelectedFeesList`. The fix is a pure rename to `cell`, which matches the type and the `theCell` naming used elsewhere in this namespace. This is the same kind of readability cleanup happening in neighbouring files, such as `tkTrade` becoming `trade` and `gridApplicants` becoming `gridDepositAccts`.

The variable is local to the inner foreach, so all three references are in that block and nothing outside needs to change. I'm not touching the `int.Parse` or null-check behaviour. A test only needs to confirm that selected rows still yield the same fee keys in `SelectedFeesList`.